The handler for the "Hide Completed Tasks" checkbox still has the designer's default name, checkBox1_CheckedChanged, while the control itself is checkBoxHideCompleted. The mismatch makes the handler hard to find and the code misleading to read. The handler should be named after the control it serves, with no change in behaviour.

Right now checkBox1_CheckedChanged copies checkBoxHideCompleted.Checked into _hideCompleted and calls RefreshData. The designer code wires it to the checkbox's CheckedChanged event. The HideCompleted property setter detaches and reattaches the same handler around setting Checked from code, so RefreshData does not run before the manager and other options are set. The comment in that setter names the old method too. The only problem is naming: the control was renamed but its handler was not.

I'll rename the method to checkBoxHideCompleted_CheckedChanged. I'll update all the references together: the -= and += in the setter, the setter comment, and the += in the designer file. A rename that misses one of the code references fails to compile, so the compiler catches any gap except in the comment. I should still search the project for other uses of checkBox1_CheckedChanged. A test should confirm that toggling the box still rebuilds the tree and that setting HideCompleted from code does not trigger a refresh.